The M2M command request record has fields named Type and Cmd. Those names are ambiguous and say little about what they hold. The send-command code should build requests with names that say what they carry. The JSON sent to devices must not change for preset or custom commands.

When a command is sent, the code builds an M2MCommandRequest. A preset command gets Command and Type 1. A custom command gets Command, Type 2, and a Cmd array holding the same text as its only entry. Type and Cmd are vague names. Type collides in meaning with System.Type, and Cmd sits right next to Command, which invites mix-ups. I am renaming the record parameters to CmdType and Commands. This call site then uses the new names with the same values, so the 1/2 discriminator and the duplicated single-entry array stay as they are.

The risk is on the wire. If the record serializes by property name, the JSON keys change too. So I need to check that the record declaration maps CmdType and Commands back to the keys the M2M API expects, probably through explicit property-name attributes. I also need to update every other constructor call and every reader of these properties. A serialization test should pin down the exact JSON for a preset request and for a custom request.